When a discounted document item switches to another unit (say 24 pieces repacked as cartons of 12), nothing checks that the discounted total survives the switch. I want a test that pins this, so a later edit to the unit conversion cannot silently lose the discount.

The existing tests cover price entry with and without VAT, including a discount argument, through the Item helper. None of them calls UnitOtherSET, which converts a DocumentItem to a second unit using a DocumentItemUnitInfo coefficient. That conversion has to split the amount and recompute the per-unit price. If it works from the undiscounted price, the carton price and the total drift apart. I am not changing production code, so the point is to fix the expected numbers in a test.

The case I use is 20% VAT, a with-VAT price of 10, an amount of 24 and a 10% discount, switched to "krt" with coefficient 12 and the flag set to true. I expect 2 cartons. I expect 216 for Price_WithVAT, which is 24 × 10 × 0.9 and probably the discounted total. I expect 108 per carton, which is 216 split across 2. I assert the three values together as a tuple, so one failure shows how all of them relate. I use a fresh AppConfiguration so no earlier test's state affects rounding.